The RINEX conversion routine copies the tool path and the approximate latitude, longitude and height into local variables that only alias the stored properties. This adds clutter and leaves room for the locals and properties to drift apart. The code should read the stored values directly, and the converter should behave exactly as before.

Right now the conversion method copies RinexToolLocation into RinexExe. It also copies ApproxLatitude, ApproxLongitude and ApproxHeight into sLatExec, sLongExec and sHeightExec. Each copy is used exactly once: the three position strings go into the "-B -L" option string, and RinexExe becomes the process FileName. Nothing reassigns the copies in between, so they are redundant. I'll use the properties directly at both sites and delete the declarations. sOptionExec and sFileExec stay because they are built up step by step.

The one thing to check is whether any of those properties could change between the copy and the use. That window spans the data-rate block, option building and process start. These look like plain stored settings, but I should confirm that nothing in between writes to them, such as an event handler or a setter with side effects. If nothing does, the command line stays identical, including the "-L,," case the comment mentions when no GGA sentence was read. A test should capture the StartInfo FileName and Arguments for a known configuration and show they are unchanged. It should include a case with empty position fields.